On map 24 the snowball ("xueqiu") test only checks that the ball has moved left after a few frames. It should also check that a push starts the ball moving, that it then slows instead of being driven on, and that it rolls back to the hero.

Right now the test places the hero with `place(h, 90)`, reads the ball's x, waits 10 frames and asserts that x has decreased. Any leftward motion passes. That includes a ball that keeps being pushed or speeds up, and a ball that stops far short of the hero. So the test cannot tell correct rolling from a broken push.

I'll keep the ball's Transform instead of calling `GameObject.Find` again. After 3 frames I'll check that x has dropped and that the leftward speed, the negated `Rigidbody2D` velocity x, is positive. After 3 more frames that speed must be lower, and the failure message will print the velocity if the ball is still being pushed. After 90 more frames, `ball.position.x - hero.x` must be under 2, with the position in the message. This bound is one-sided, so a ball that ends up past the hero still passes. The saw section after `place(h, 170)` stays as it is. The rolling behaviour itself probably needs a look in the game code so these checks hold.